The About dialog's database line should show the server and database name taken from the configured connection string, "server.catalog". It should not depend on the database object's live connection, which probably may not be created or open when the dialog is shown.

Today the About dialog builds its database label from database.Connection.DataSource and database.Connection.Database. That reaches into the live connection object. If the database wrapper does not hold a connection object when the dialog opens, which it probably might not, this fails. The connection string is the stable source of the server and catalog. I will parse database.ConnectionString with SqlConnectionStringBuilder and use its DataSource and InitialCatalog. This needs System.Data.SqlClient imported.

I could instead open or check the connection first. But that is side work in an informational dialog. The builder gives the same two values without any round trip. The version line still comes from database.Version, so that part still depends on whatever Version does.

There are two edge cases. A string with no Initial Catalog leaves the catalog empty. A malformed string makes the builder throw. Both should be rare, because the database object was built from that string.

A test should open the dialog against a known connection string and assert the label reads "DataSource.InitialCatalog".